When a versioning call fails with a body that isn't JSON, such as a proxy's HTML 502 page, the client currently throws a JSON parsing error. That hides the real HTTP failure. Callers should get the usual FluentRestException carrying the response status code, just as they do for an empty body.

The error-handling path reads the response body as a string and passes it to JsonConvert.DeserializeObject<ErrorResponse>. Its own comment admits that a non-JSON body makes this throw. An empty body gives null and falls through to the generic exception, but an HTML gateway page raises a JsonException. That exception escapes, so the caller loses the status code and sees a parse failure instead. I can tell from the comments that the fall-through covers an empty body, while a body that isn't JSON throws.

My fix is to catch JsonException around the deserialize call and treat it as null, the same as an empty body. Later code keeps the usual exception path. I am catching only JsonException, not every exception, so that unrelated failures still show up. The existing check still attaches a message only when Title or the other field has text. I am adding a test that serves a 502 with an HTML body through TestServer, calls GetModelVersions, and asserts that a FluentRestException is thrown with StatusCode BadGateway.